The network error provider code is cluttered with null guards on values that can never be null, such as lists and arrays already defaulted to empty ones. The duplicate defensive checks obscure which values can really be missing. We want the redundant guards gone, so the code reads clearly while keeping exactly the same behaviour.

In the collection loop, `data` is already coalesced to an empty array right after `ExtractNetworkErrorData`. Yet the foreach coalesces it again to `Enumerable.Empty`. In the same way, `dataQueryList` is defaulted to a new list, but the log line still writes `dataQueryList?.Count ?? 0`. The companion filter code has the same pattern in several places. `eventOptions` is defaulted and then guarded again. `String.Split` results are coalesced to empty arrays, even though Split never returns null. `sb.ToString()` is coalesced to an empty string. The key parse also repeats an `IsNullOrWhiteSpace(keystr)` test that an earlier check in the same block already makes. I'll drop the second guard in each case and keep the first, since the first default is where the intent belongs.

The return `tempNetErrEvents ?? new List<…>` needs more care. I still need to confirm that `tempNetErrEvents` is initialised to a non-null list on every path. Even if it is not, the caller already coalesces the result of `ExtractNetworkErrorData`, so the loop would still see an empty array. Tests should pin that empty query and filter lists still produce an empty result without throwing. They should also check that `SaveLastRecoredEventDateTime` still runs in the finally block, and that blank or '#'-less state-file lines are still skipped.